The WizardRemoteControl helper class has several small methods that hold values in throwaway local variables: a directory-exists flag checked once, a file stream created only to be closed, and channel factories built and returned straight away. The indirection makes these short methods harder to scan than they need to be. I want them tidied up so each reads as one direct statement, with no change in behaviour for callers or on disk.

Today the method that creates the display-errors marker file and GetImpediments both assign Directory.Exists(WrcAppdata) to a local named exists and then test that local once. The marker-file method also puts the result of File.Create(Path.Combine(WrcAppdata, WrcDisplayErrorsFilename)) in a fileStream variable whose only use is Close(). The two factory builders, the WSHttpBinding one and CreateFactory_Version_1_2 with NetTcpBinding, build a ChannelFactory<IWizardRemoteControl> into a local and return it on the next line. None of these locals is read again, so I can inline each one: put the Directory.Exists call straight into the if condition, call Close() on the File.Create result, and return the new ChannelFactory directly.

The meaning has to stay identical. The directory check still runs once at the same point, before the try that creates the directory. The file is still created and closed inside the same outer try/catch, so a failure in File.Create is swallowed exactly as before. I'm deliberately not moving to a using block or File.WriteAllText, and not touching the empty catches, because that would widen a cleanup into a behaviour change. The URLs, the bindings with SecurityMode.None, and the factory arguments stay as they are. No callers need changes. Existing tests should still pass untouched: the marker file appears under WrcAppdata, GetImpediments behaves the same when the folder is missing, and both factories point at the expected endpoint addresses.